Several small failures in the domain tooling need fixing, each pinned by a test. Loading the domain map fails when the workbook can only be read, as in a protected folder. A blank header cell in the Domains sheet shifts the later values under the wrong column names. A statistics object created without a configuration fails at once, although it should build a configuration from the reports. A report with no trust list at all makes the statistics and the trust summary crash. Each case should just work, because these inputs really occur.

I start with the map loader. The current test writes map.xlsx and calls DomainConfiguration.Load on it with nothing special about the file, so a loader that asks for write access passes without anyone noticing. Users keep the map in folders they cannot write to. The loader probably opens the package for editing somewhere, and the test has to force a file that cannot be written. Setting FileAttributes.ReadOnly alone is not enough: when the suite runs as root on Linux that attribute is ignored. So I also set the immutable flag with chattr +i, which stops even root from writing. The Load call goes in a try so that chattr -i always runs in finally. Without that the work folder could not be cleaned up afterwards. The assertions that follow on statuses, migrations and messages stay the same and run against the read-only file.

Next is the blank header. A row in the workbook leaves out empty cells, so a loader that maps values by their position in the row, rather than by their column reference, would move everything after the gap one column to the left. That is probably what happens now. I want a sheet whose header is Domain, blank, BU, Status, with a data row that has a value under the blank column. After loading, BU must be B1 and Status must be Derogation, since "3-Exception" maps to that. Empty Migrations and Exceptions sheets go alongside so that only the Domains layout matters.

The statistics constructor currently builds the ReportScoreAndTrustRecomputer from DomainConfiguration.Exceptions and DomainConfiguration.Migrations. With a null argument that fails before LoadReports is ever reached. LoadReports already replaces a missing configuration with DomainConfiguration.LoadWithoutConfigurationFile, but the recomputer would never see that generated configuration anyway. I could guard the constructor against null, but that still leaves the recomputer on a stale configuration. Creating it in LoadReports, once DomainConfigurationData has been settled, covers both problems. The test builds the object with null, loads the same reports, and expects a single BU, "To be defined", which is what a configuration built from the reports should give.

A null Trusts list hits two places. The per-domain loop in the statistics iterates data.Trusts directly, so I iterate over an empty list when it is null. The summary's trust sheet loops over domain.Trusts after checking only that the domain exists, so that check must also require Trusts to be non-null. Other spots that touch Trusts probably deserve a look as well.

For the summary test I add bare.test with its Trusts set to null, plus a matching entity. The Trusts sheet should then still list own.test in C2 and C3, and have no C4, which means the bare report adds no rows and causes no crash. The discovered-domain checks already there must stay as they are.

Two more fixes go into the same change: the Status dropdown has to cover every data row instead of only E2, and rationale text with markup has to keep the spaces around its bold run. Those have their own tests, so this file only needs the four cases above.